Label layout in the printing designer misbehaves in several related ways. Panels can be pushed off the left edge to a negative X position and stay there. Overlap checks and "fully covered" checks give wrong answers for non-square panels and for panels whose size changed. After a border color, border width or fill color is changed, the old pen or brush keeps being used. Panels should stay inside the left edge, overlap detection should be accurate, and style changes should show up on the next paint.

Several small defects combine here. The covered-area check in two routines compares the intersection area against panelRect.Height * panelRect.Height. That is correct only for square panels, so wide or tall labels are never seen as fully covered. It should be Width * Height. The Rect property builds its rectangle from Location plus Panel.Bounds.Size rather than the host's own Size, so it can go stale once Width is set but before the child panel updates. Using Size keeps Rect in step with the host. Intersect also treats any non-empty Rectangle.Intersect result as an overlap. I'll switch it to IntersectsWith, which states the intent directly and avoids comparing a struct to Rectangle.Empty.

In the resize helper, Width and location change but the cached geometry is not refreshed. It needs a Recalc() afterwards, as the other placement code already does. In the bounds-clamping code, the right-edge correction can leave rect.Left negative. After that block, I'll clamp Left to 0 while keeping Top, then Recalc and re-read Rect, following the pattern already used just above it.

The BorderColor, BorderWidth and BrushColor setters update their fields but keep the cached pen and brush. Setting pen or brush to null on change should make the getters rebuild them lazily. That still needs a check that they really do null-check and recreate, and whether the old objects should be disposed. Tests should cover: a non-square panel being detected as fully covered, a panel shifted left ending at X = 0, Rect matching after a width change, and the pen reflecting a new color.